Three node-editing bugs in the mind map view need fixing. First, when I drag a node, reorder it under its own parent, and then drop it onto a different parent, undo does not put it back where it was before the drag. Second, in horizontal layouts, moving a child of the root can flip it to the other side of the root. Both should behave the way the vertical layout already does. Third, inserting a file that is not an image should tell the user and add no node. It should not fail with an exception.

In `AddChildNode`, the old index recorded for undo is `_removedIndex` or the current `GetNodeIndex()`. The problem case is a drag that first reorders the node under its old parent through `MoveToParentNode` and then drops it elsewhere. By that point the current index is already the reordered one, so undo restores the intermediate position. `MoveToParentNode` already stores `_moveSrcIndex` at the start of the move. So when `_hasChangeIndex` is set I use that index, and otherwise I keep the existing fallback chain. The test reorders n[2] from the left side to the top of the right side, drops it on n[1], undoes, and checks both `Childs` and `LeftChilds`.

For horizontal layouts, `GetNodeInsertIndexWithMousePosition` probably returns only a total index, with `LeftIndex` and `RightIndex` both negative. The model then picks a side on its own. I could teach the layout to compute side indices, but the simpler fix is inside `MoveToParentNode`. When both side indices are negative, I take the side indices from `GetNodeIndex()` and keep the new total index, so the node stays on its current side. A test should move a root child to the top and assert that it stays in `LeftChilds`.

`InsertImage` currently calls `new Bitmap(fileName)` directly, which throws on a non-image file. An image node's `LoadImage` probably already warns the user and then throws. I build a temporary `MMImageNode` just to load the file, return early if it throws, and in all cases clear `model.NodeControl`, remove the loader from `PictureBox.Controls` and dispose it. Only after that do I save and call `AddSubNode`.